The drag-to-walk code for the girl character holds the raycast hit point on the floor quad in a local named `vector3`. That name says nothing about what the value is, which makes the movement logic harder to read. The local should get a name that describes it, and behaviour must stay exactly the same.

In the drag handler I loop over the raycast hits. When a hit's collider has the same name as QuadTF, I build a point from the hit's x and z and the girl's own y. If that point is more than 0.5 units away, I start the walk animation if it isn't already running, turn her toward the point, and move the NavMeshAgent along the normalized direction at _moveSpeed. The code works. The trouble is that the point is stored in a local called `vector3`, which only tells the reader its type, and that gets confusing in a block that also computes `normalized`.

I'll rename it `hitPos` and change its uses in the distance check, in PlayerRotation, and in the direction calculation. Nothing else in this method changes. The comments about the dead zone and about using Move need no edits. The same kind of rename (num, vector2 and so on) is being done in nearby interaction scripts, so this one matches them. A test has nothing new to check beyond showing that drag movement and the 0.5 dead zone behave as before.